Two cases go wrong today. When the user changes city and a rain alarm push arrives moments later, the alert should be shown and name the new city, but the notification side seems to lose the weather it needs when the city changes. Separately, a "My location" widget should move to a new position even when another widget of the same kind, fixed on the old city, refreshes first. Both need tests so they stay fixed.

In the rain case, setting a city stores the new CURRENT_CITY, and the notification info probably ends up without current weather until something refills it. A RAIN_ALARM push that arrives right after the change then has nothing to attach to. My fix in MainActivity copies the freshly fetched weather into the notification info and saves it after each weather call, when there is notification info, next to the existing FavoUtils and WidgetUtils updates. This is better than having the push handler fetch weather itself, because the activity has just loaded it. The test starts on Amsterdam, searches "Pari" and taps Paris, then pushes a rain alarm with a value of 20, icon 501 and a timestamp 20 minutes after Noon. It asserts that the notifications contain city "Paris", which pins down both that the alert appears and that it names the new city, not the old one.

For the widget, the existing ANewPositionMovesMyLocation test places a single AppWidget4x2Clock that follows the phone. It misses the case where a widget of the same kind, fixed on Amsterdam, is refreshed first. That refresh probably also stamps the location-following widget with Amsterdam data, so a later position change could leave it stale. I am adding setup that places the fixed widget first: add Amsterdam to the last cities, place it, and pick Amsterdam under Location. The rest of the test, which checks that the following widget moves to the new position, stays as it is. The code path that keeps widgets of the same kind apart still needs a look.